In the main menu manager, one private field, indexForPlayers, holds the selected position for whichever carousel is open: characters, cabs or goggles. The name suggests it only tracks characters. That misleads anyone reading the cab or goggle branches of the previous/next handlers, or the CabsSelection and GoggleSelection setup. I want the field named for what it actually is, the current item index within the active category, so the menu code reads correctly. Selection behaviour, wrap-around and the active-item lookup must stay exactly as they are. Nothing a player sees should change.

Right now mainmenumanager keeps two indices. indexForThreeModel says which category is open: 0 for players, 1 for cabs, 2 for goggles. indexForPlayers is the position inside that category. The backward handler switches on indexForThreeModel, decrements indexForPlayers and wraps it. For characters and cabs it wraps to 2 when it goes below 0, and for goggles it wraps to 1. It then calls Stefani/Jasper/Pearl, Cab2/Cab3/Cab1 or Goggle2/Goggle1 depending on the value. The forward handler mirrors this. It increments and resets to 0 once the value exceeds 2, or exceeds 1 for goggles. Charachterselection, CabsSelection and GoggleSelection each set indexForThreeModel and seed indexForPlayers with Array.FindIndex over Players, Cabs or Gogglles, picking the element whose activeSelf is true.

So the field is shared across all three categories, and the name is the only thing wrong. In the cab and goggle branches it reads as if the code is changing player state. That invites someone to add a second, redundant index or to "fix" a bug that isn't there. This is a readability problem, not a behavioural one. The other edits in the same pass are in the same spirit: w becomes character in Global_newFly, and ojb1–4 become coin1–4 in RouletteUI_water.

I'll rename the field to indexForItem. That is generic enough to cover players, cabs and goggles, and it pairs sensibly with indexForThreeModel as category plus item. I considered splitting it into three per-category fields. The code doesn't call for that, though. Every category entry point re-derives the index from the active GameObject via FindIndex, so no per-category memory is needed, and splitting would add state that could drift. Renaming keeps the single-cursor design and just describes it honestly. I'm leaving indexForThreeModel alone, even though its name is also a bit unclear. Touching it would widen the change for little gain.

The field is private, so the rename stays within this class. That means every read and write in both switch handlers, all three selection methods, and the declaration. No serialized data is involved, because Unity doesn't serialize private fields without an attribute. I should still grep the project for the old name, for example in reflection or string-based lookups, but I don't expect hits. The odd spellings Charachterselection and Gogglles are public or referenced elsewhere, probably wired to buttons in scenes. I'll leave them as they are, since renaming them could break those bindings.

There is one existing edge case, and the rename doesn't change it. If no element in the array is active, FindIndex returns -1. The next forward press then moves the index to 0, and a backward press wraps it to the category maximum. That behaviour carries over unchanged. The category bounds also stay as they are: 2 for characters and cabs, 1 for goggles.

The check is that behaviour is identical. A quick play-mode pass should open each of the three selections and step forward and backward past both ends. It should confirm the same models toggle and wrap at the same points, and that entering a category starts from the currently active item. Beyond that, the project compiling with no remaining references to indexForPlayers is the main thing to pin down.